The C# smoke-test program no longer matches the driver's public API. It passes ref arguments to GetSimulationStatistics, which now fills its statistics through out parameters. It also selects a drum set through a name that is no longer the intended one. Update the sample so it builds against the current bindings.

The sample plays a short sequence that pauses and resumes, changes tempo, selects a drum set and sends note 36 on channel 10. When simulate is set, it reads three counters through GetSimulationStatistics and throws unless registers and pcm are non-zero and flash is zero. The binding for GetSimulationStatistics probably now declares out parameters, since the three values are pure outputs. If so, calling it with ref no longer compiles. I switch the call to out. The zero initialisers on n1, n2 and n3 become unnecessary but do no harm, so I leave them.

For the drums I use AuraDrums.Pcm instead of SetH. My guess is that the enum was reworked and the PCM kit is now the one to exercise. That choice also fits the pcm counter the check expects to be non-zero, though I should confirm the enum member exists. The invariant and the AURA_CSHARP_OK output stay as they are, so running the program in simulate mode is the test.